In the repository download command, the dictionary that pairs each file asset with the URI it is downloaded to is called `ListOfSourceToFidenUri`. That name is misleading twice over: it calls a dictionary a "List", and "Fiden" means nothing. This makes the download path harder to follow. Please give the variable a name that says what it holds and matches the prefix convention used elsewhere in the project, such as `lst` for lists. Behaviour must not change.

The command builds a `Dictionary<IFileAsset, string>` from two sources. The first is `downloadList`, where each row's component is looked up by `FileName` and paired with its target. The second is the repository's `InventoryCollectorEntries`, paired with a resolved path. If the dictionary is empty, the command writes the catalog XML. Otherwise it passes the count to `SetTotalDownloads`, passes the map to `SetListOfDownloadFiles`, and calls `DownloadFiles`. The values are destination locations, so the map is really source asset to destination URI. The current name hides both that it is a dictionary and what it maps. Other parts of the codebase use Hungarian-style prefixes, such as `lst` for lists and `ds` for DataSets. A `dic` prefix fits that style, so I'll use `dicSourceToDestinationUri`.

This is a pure local rename, so every use inside the method has to change together. There are two `Add` calls, the `Count == 0` check, and the two calls in the `else` branch. I'll leave `SetListOfDownloadFiles` alone, because renaming it would reach beyond this method. Its callers and any overrides would need a look first. Nothing else depends on a local variable's name, so no other file has to change for this, and the control flow stays the same. No new test is needed. The existing download-command behaviour should still pass: the catalog is written when nothing needs downloading, and the total download count matches the number of entries.